Several things in the driver configurator misbehave, and the tests do not cover them. A default name that begins with the address placeholder, or holds a literal percent sign, comes out wrong. The grid does not reliably show which values differ from their defaults. A non-numeric address is not refused cleanly. Deleting a device leaves references to it dangling. Exporting a device whose template names an extension library does not write what the library returns. A refusal from that library does not stop the export. Exported lamp groups end up sharing one ID. All of this should work and be pinned by tests.

The export path is the clearest bug. RecurseSaveTreeToFile takes AGroupID by value, and both callers pass a literal 0. Each branch of the recursion therefore counts group IDs from the same starting point. Two lamp groups under one parent both come out with the same ID, and on import they probably collapse into one. The counter has to be shared across the whole walk, so I pass it by ref from a local that starts at 0, in both copies of the export code. In the test I add a second group next to the existing one, put the same lamp into both, and assert that the exported file has two distinct Group IDs. The import side collects group assignments twice for a reused default node, so the add is guarded by a Contains check.

Deletion is the other structural bug. RecurseDeleteAllChilds walks ADeviceNode forward while each child removes itself from that list, so every other child is skipped. On top of that, `_result || Recurse(...)` stops calling the method once _result is true. I walk the list from the end and put the call first, so every child is visited. Once deletion really visits the whole subtree, a reference to the deleted device (the "Partner" parameter) should be cleared to "0". The test deletes "Устройство 2", saves, and expects Partner to read "0". I think this deletion brings up one more confirmation, so the test answers one more DialogResult.Yes and expects three captions instead of two. The save confirmation used Form.ActiveForm.Text, which can be null or belong to some other form, so it now takes the configurator's own Text.

For the grid, I pull the row lookup out of Edit into Row, so tests can look at a row without editing it. Modified asks the row's PropertyDescriptor.ShouldSerializeValue, which is what the grid uses to show a value in bold. That lets me check that "Порт HTTP" and "Режим" are unmodified before an edit and modified after it, while an untouched row such as "Порт TCP" stays unmodified. Escape used to go to the form's ProcessCmdKey. While a row is being edited the focus is in the PropertyGrid, so Press sends the key to the grid's ProcessCmdKey instead, which matches what the operator actually does.

Some smaller points get their own assertions. GetDefaultName must expand "%A" when it comes first ("2-й светильник"), and must leave a lone "%" alone ("Светильник 100%"). The "Код" formula has to render through its converter as "Код устройства 2/1". The "Тип устройства" value list should offer only the types that can still be added there, with the node's own type at index 0. An address of "три" has to be refused the way any bad value is, leaving Addr at 3. The template now has a third class, "Вход тревоги", so the add menu lists three items.

The export-through-library test needs an IExtConfig that the 900.xml template can name. TExportLibrary wraps the incoming elements in a "Converted" root, or returns false with a message while Refuse is set. The test exports twice. The first file must have a Converted root and still carry the Partner param. The second export must not create a file, and must bring up a message captioned "Экспорт данных в файл". Refuse is static, so I reset it after the run so it does not leak into other tests.

Some of these checks depend on what 900.xml and Types.xml define, such as the Partner param, the alarm-input class and the library reference. Those fixtures probably need updating alongside this. I should confirm that before trusting the exact lists.